Verifying a .p7s signed file gives wrong or misleading results when the document name is unusual. A name with several dots, such as "relatorio.final.pdf", is treated as having extension "fin". A short extension, such as "nota.md", makes the screen say no file was selected, even though one was. The .p7s suffix is also matched loosely. Verification should take the real extension after the last dot and accept extensions of any length. The "select a file" message should appear only when nothing was chosen. The verifier window should be released after it closes.

Today the verify handler strips the suffix with the pattern ".P7S$". Its unescaped dot matches any character, so a name ending in, say, "xP7S" loses four characters it should keep. The extension is then read as the three characters after the first dot. With several dots this picks the wrong part, and "relatorio.final.pdf" yields "fin". With no dot, IndexOf gives -1 and the first three characters of the name are taken. With fewer than three characters after the dot, Substring throws ArgumentOutOfRangeException. That is an ArgumentException, so the bare catch reports "Selecione o arquivo que deseja verificar a assinatura!" for a file that was in fact selected. The preview-tab check repeats the same Substring expression, so it carries the same faults.

I'll escape the dot in the suffix pattern. For ArquivoExtensao I'll use Path.GetExtension with the leading dot trimmed. That gives the text after the last dot, at any length, and an empty string when there is no dot. I could have patched the Substring arithmetic with LastIndexOf and length checks, but the framework call already covers those edge cases. The rml|xml|txt|sql test should then read ArquivoExtensao rather than recompute it, so both places agree. The catch gets a `when (sbArquivoSelecionado.Length == 0)` filter, so the "select a file" message only appears when nothing was chosen. Any other ArgumentException then goes to a later handler, probably the general one, and shows its real message.

ShowDialog does not dispose the form, so I'll call Dispose once it returns. The same pattern exists in the .dsig verifier, which gets the identical regex, extension and Dispose fix. The remove-signature forms for .p7s and .dsig and the signing form get the same catch filter. Their comments that promise short names are reported as "no file chosen" need updating, because that stops being true.

Tests must change too. Once the form is disposed after ShowDialog, inspecting tpgVisualizacao afterwards is unreliable. So the tests should record whether the preview tab is present, and whether the image is set, while the dialog is still up. They should pin down that "foto.png" keeps its preview and image, and that "contrato.pdf" loses the preview. Cases worth adding are a multi-dot name, a two-letter extension such as "md", and a name with no extension at all.